Renaming a node in a folder to a name differing only in case from its current name, for example "report" to "Report", fails today with an error that the name already exists. A case-only rename of the same node should succeed. A clash with a different node should still be rejected.

Inside the rename handler, `intLocation` comes from a lookup of the new name `tItem`. The lookup is probably a case-insensitive binary search over `_lstItems`. Any non-negative result throws `ArgumentOutOfRangeException`. When the only match is `flChanged` itself, which happens with a case-only rename, the node collides with itself and the rename is refused. I keep the throw but narrow it: it fires only when `_lstItems[intLocation]` is not `flChanged`. That way a real clash with another node, in any case, is still rejected before anything moves.

Letting the self-match through has a second effect. The later line `intLocation = ~intLocation` assumes the result was negative, so on a positive index it would corrupt the position. I complement only when `intLocation < 0`. For the self-match, the found index equals `intOldLocation`, so the `> intOldLocation` decrement does not apply. The node goes back into its old slot with the new casing. Tests should cover three things: a case-only rename keeps the node's position, a rename to another node's name in a different case still throws, and normal renames still land in the right slot.